The terminal subsystem base class can be used as-is, and subclasses can leave out the list hooks without any complaint. A subsystem that skips one just shows an empty list or blank text. A missing override should be caught at compile time, not discovered while playing.

Right now TerminalSubsystem is a concrete MonoBehaviour. Its four hooks, SubsystemOpen, RefItemCount, GetItemText and SelectItem, are virtual with do-nothing defaults that return 0 or an empty string. If a subclass forgets one, it still compiles and quietly produces a cursor at 0, no items, or no result text. If the base class is attached to a GameObject directly, it behaves like an empty subsystem. I'm making the class abstract and the four hooks abstract. The compiler then forces every subsystem to supply them, and the base can't be instantiated.

The alternative would be to keep the defaults and log a warning in them. That still only surfaces at runtime. Every real subsystem probably has its own list anyway, so no default is meaningful. I still need to check each subclass overrides all four. Any that relied on a default, such as SelectItem returning "", must now implement it explicitly. I also need to check that no scene or prefab has the base component attached directly, because Unity can't instantiate an abstract MonoBehaviour there. The compiler is the test here: a clean build across all subsystems confirms every subsystem overrides the four hooks.